The sound manager's range checks on BGM pack IDs and SE IDs name enum bounds that no longer match the enums they guard. The BGM checks use a COUNT sentinel, and the SE checks use START and END. Elsewhere the project is settling on one naming scheme for enum sentinels and special members, and these checks need to follow it. Until they do, the file won't compile against the enums, so sound playback code can't build. The wanted result is for PlayBGM, the named-BGM registration, the named-BGM resolve/play path, PlaySE, StopSE and PreLoadSE to keep rejecting out-of-range IDs exactly as they do now.

Every public entry point in SoundManager guards its enum argument before indexing anything. PlayBGM returns early when ePackID is at or below BGM_PACK_ID.None or at or beyond BGM_PACK_ID.COUNT. The registration path takes None inclusively, because None means silence for that entry, and excludes COUNT. The resolve path plays only when the ID is strictly between None and COUNT. PlaySE, StopSE and PreLoadSE return early when eSE_ID is below SE_ID.START or at or above SE_ID.END. Across the project, enum sentinels are being renamed to one convention. Other call sites now use SE_ID.ButtonError and SE_ID.None, SpecialEffectType.None/Num, GameScene.None and ParamType.None. So COUNT, START and END no longer fit the enum definitions this file compiles against.

The fix is to rename the sentinel references and leave the checks as they are. BGM_PACK_ID.COUNT becomes BGM_PACK_ID.Num. For SE_ID, START becomes ID_Start and END becomes NUM. The inconsistent casing, Num on one enum and NUM on the other, probably reflects how each enum is declared, and I'll need to confirm that against the enum files. I could simplify the bounds to Enum.IsDefined or to raw numeric limits, but that would change behaviour. Casts like (SE_ID)(-1), which LimitBreakWindow passes, must still be rejected by the lower bound. The None-inclusive registration check must also stay distinct from the None-exclusive play check. Keeping every < and <= exactly as it is preserves all of this.

I also need to check that ID_Start and NUM hold the same numeric values that START and END held. If NUM is a true count and END was one past the last ID, the half-open bound is unchanged. A test should pin down four things: an SE at ID_Start plays; NUM and (SE_ID)(-1) are ignored; PlayBGM ignores None and Num; and registering None still records silence.